The MainWindow partial-class comments point to their sibling files by bare numbers, such as MainWindow.19, MainWindow.4 and MainWindow.3. Those files are being given descriptive names, so the numbered references say nothing about the files' contents and will soon match no file. Every cross-reference should name the file it means, so a reader can find it.

This file holds the artifact and template option flags and the content-change descriptions for an author change and a document type change. Its comments point elsewhere by number: the flags were moved out of MainWindow.19, the author change comes from MainWindow.4, and the document type change comes from MainWindow.3. Once the partials carry descriptive names, these numbers stop pointing anywhere. I am only rewording comments. Nothing that compiles changes, so no behaviour test applies.

Each number has to map to exactly one new name, and that mapping must be the same in every file. I take 3 to be MainWindow.Handlers.TemplatesDocumentTypeAndPriors, which the prior-transcriptions comments also use. I take 4 to be MainWindow.AuthorChangeAndAutoText and 19 to be MainWindow.OlderOptionsFunctionHandlers. Number 19 is easy to mix up with 18, which becomes OlderOptionsButtonClick in the options-button comments, so I need to check that pair. The other partials, and the test that names MainWindow.2.cs, get the same renaming. Once all of them are done, I will search for any leftover "MainWindow." followed by a digit.